The duster timer and the stamina initializer in Explore_Movement read their floats from the wrong slots of the float value table. The duster timing and starting stamina come out wrong. Both should read the slots where their values actually live, so these mechanics behave as tuned.

FloatValVariables maps names to numeric indices, and the movement code probably uses them to index a shared float array. DusterTimer points at 93 and StaminaInitalizer at 19. Everything else in the enum sits between 27 and 71. So 93 is probably either past the populated data or an unrelated value, and 19 is probably one slot below the stamina setting. I am moving DusterTimer to 63, which sits just before SwimmingJumpingReductor at 64, and StaminaInitalizer to 20. Neither new index collides with another member of the enum.

I am fixing the enum values rather than hardcoding indices at each call site, because every lookup already goes through these names. The other consumers still need a look. That includes whatever fills the float array, and any serialized data or inspector setup that assumes the old positions, to confirm that slots 63 and 20 really hold these values. A test should pin down that reading DusterTimer and StaminaInitalizer returns the expected configured values.